The game's test files each carry their own copies of the same helpers. This enemy test file has its own way to run frames while watching state each frame, and its own way to stop the player's gun from killing the enemies under test. The wave tests and the TA tests keep separate copies of input commands, object lookup and worker waits. The copies drift apart and make each file longer than it needs to be. All test files should share one set of these helpers from the common test base, and every test should behave exactly as it does now.

This file defines two private static helpers. Disarm equips the Shotgun and sets the active weapon's CurrentAvailableTime to 0. Its comment explains why: an empty special weapon aims but never fires, and only a shot switches back to the default gun. Watch steps frames for the given seconds and calls an action after each one. The base class already has Run(seconds), which steps frames the same way but takes no action. So Watch is really Run with a per-frame callback. The wave test base also has its own Disarm next to its Cmd, Find and Any, and the TA helpers keep yet another static copy of Cmd, Find, Any and WaitForWorker.

Rather than lift Watch into the base as a second method, I'll give the base Run an optional per-frame action that defaults to null and is invoked after each Step. Existing Run(seconds) callers keep working unchanged. Here, J17, the melee test, the burst counter, the jet test and the worm bite count all switch from Watch to Run with their lambdas. The loop bound stays t < seconds, stepping by Frame, and Step is the same call, so the number of frames and when the action runs should not change. Disarm leaves this file too. It probably ends up on the shared base as well, since the wave test base is dropping its copy. I still need to check that the shared version equips the Shotgun and zeroes CurrentAvailableTime just as this one does, because the enemy tests rely on the player never firing. Cmd, Find, Find<T>, Any and WaitForWorker move to GameTest along with the input script.

One difference to watch: the wave tests' Find cached objects by name for each scene load and then checked them for being active. The shared Find looks up the first active object of that name on every call. It is slower, but it should give the same answer unless two objects share a name and only a later one is active. In that case the new lookup is arguably more correct. I should also make sure nothing in the wave tests still relies on Find or Ready being instance methods, since Ready becomes static.

No new behaviour needs a test. The existing tests pin it down: J17's spawn-distance and max-alive checks, the melee test's states, burst timing and worm bites should all pass as before. If they do, the callback runs after each frame exactly as Watch did. Stray Watch callers elsewhere will show up at compile time.